The editor's toolbar toggles, such as bold, italic, underline, colour, font size and font family, are bound to properties like IsBoldSelected and FontSizeSelected. They only change when the user clicks them. When the caret moves or a new range is selected, they keep showing whatever was last set instead of the formatting of the text under the selection. Bound controls should update whenever the selection changes, so the toolbar truthfully reflects the current text. This must not alter the document or steal focus. A selection with mixed formatting should show that property as not set.

Today the bindable formatting properties are driven only from the outside. Their setters apply the formatting to the selection and then, because GetsFocusAfterFormattingChange defaults to true, return focus to the editor. Nothing reads the formatting back when the selection moves, so the bound toggles go stale. I want to react to the editor's selection change and pull the current values from Selection.GetPropertyValue for FontWeight, FontStyle, TextDecorations, Foreground, FontSize and FontFamily. I can't route this through the public setters. They would reformat the text and move focus, so a simple caret move would modify the document. I'll write the backing fields directly (_isBoldSelected, _fontSizeSelected and so on) and then call NotifyPropertyChanged for each property name, so bindings still refresh.

Mixed selections are the main edge case, because GetPropertyValue returns DependencyProperty.UnsetValue there. Comparing with FontWeights.Bold.Equals and FontStyles.Italic.Equals gives false for that sentinel. The `as` casts give null for decorations, brush and font family. A type check on font size falls back to 0. Underline means any decoration in the collection with an Underline location, which needs System.Linq for Any. The colour string comes from the SolidColorBrush's Color.ToString, or null for a non-solid or mixed brush. I should check that consumers of FontColourSelectedHexString accept that format and a null value. The same goes for FontSizeSelected consumers and 0.

The handler still has to be subscribed to SelectionChanged, probably in the constructor or the markup, and I need to confirm where. Tests should check the following. Placing the caret in bold text sets IsBoldSelected and raises PropertyChanged. A partly bold selection reads false. Moving the selection changes neither the document nor focus.